Every dialog sets up its own frame: the title, fixed border, centred on its parent, no minimise or maximise box, and Esc mapped to Cancel. The select, date and registration screens each repeat the same lines. They should share one frame setup so they look and behave alike and cannot drift apart.

The SubSelectForm constructor currently sets Me.Text to argTitle and sets FormBorderStyle to FixedDialog and StartPosition to CenterParent. It turns off MinimizeBox and MaximizeBox, and assigns CancelButton to btnCancel. SubDateForm did the same, and so did the two registration forms M08 and M11. The new SubEntryForm base now calls a shared SetDialogFrame(Me, title, cancelButton) helper, so I replace the five frame properties and the CancelButton line here with that one call. I don't give the select form a base class of its own for this: it already inherits from something, and a helper that takes the form works for any dialog. The ClientSize, column setup and AcceptButton handling stay where they are.

I need to check where SetDialogFrame lives and that it is reachable from this file, probably through an import or a module. btnCancel must already exist when the constructor runs, which it does as a field initializer. A quick check should confirm the title, border, centring and that Esc still cancels.